When tax is computed per concept (AplicarImpuestoAlTotal turned off), the tax amount on an estimate ignores the discount. Tax on the discount should be subtracted the same way tax on the other deductions already is. Otherwise estimates that carry a discount overstate the tax and the total with tax, and disagree with the tax-on-total mode by more than rounding cents.

ImpuestoMonto has two branches. When AplicarImpuestoAlTotal is true, it applies Contrato.ImpuestoPorcentaje to TotalAPagar and rounds to CurrencyDecimalDigits. Otherwise it starts from ImporteImpuestoDeEstimado and subtracts ImporteImpuestoAmortizacionAnticipo, ImporteImpuestoRetencionFondoGarantia and ImporteImpuestoOtrasDeducciones. DescuentoMonto has no counterpart in that subtraction, so any discount is still taxed in per-concept mode. The doc comment says the two modes should differ only by rounding cents, and this gap breaks that whenever a discount is present.

I'll subtract the discount's tax inline in the per-concept branch: DescuentoMonto times ImpuestoPorcentaje over 100, rounded on its own with Precision(CurrencyDecimalDigits), which matches the documented rule that each deduction's tax is rounded separately. A separate ImporteImpuestoDescuento property would mirror the other deductions, but nothing here calls for it, so an inline term keeps the change local. Whether DescuentoMonto is already net of anything, or is already removed inside ImporteImpuestoDeEstimado, needs a check so the discount isn't counted twice. When there is no contract or project, the result stays 0.0M. A test should build an estimate with a discount in both modes, assert the tax amounts agree within a cent, and assert that a zero discount leaves the result unchanged.